When every affliction is cured with the "heal to max" option, the player can end up below their real maximum health. Some cures probably restore a lowered maximum, and the heal does not account for that. A full cure should leave the player at the restored, boosted maximum.

Right now `CureAllAfflictions` handles `healToMax` first. It sets `playerHealth` straight to `maxHealth + GlobalStats.healthBooster`, and only then works through the cure branches, from hypothermia through time sickness. The new comment's premise is that some of those cures set max health. If any of them raises `maxHealth` back up, the heal has already used the lowered value, and the player ends short of the real cap. I still need to check which afflictions touch `maxHealth`. The fix is ordering: do the heal after the last cure branch and before the negative speed effects are removed. I could re-heal inside each branch that changes max health, but that spreads the logic and is easy to miss when a new affliction is added.

I am keeping the direct assignment rather than routing the heal through the damage method with a negative value. That method checks `cursed` and now has a can-hit gate. Both could block the heal, and the current behaviour bypasses them. When `healToMax` is false, nothing about health changes. A test should afflict a player in a way that lowers max health, call the cure with `healToMax`, and assert that health equals the restored `maxHealth` plus the booster.